Pressing Backspace in game hides the HUD canvas and the cursor, but pressing it again does not bring the UI back. The player is left without the interface. Backspace should reliably toggle the same canvas off and on, together with the cursor.

Right now the Backspace handler calls FindObjectOfType<Canvas>() twice in one statement. The first press works, because the canvas is active and gets found. After that the canvas is inactive, and FindObjectOfType only returns active objects. On the second press it probably finds nothing and throws, or it finds some other active canvas and toggles that one. Either way the hidden canvas never comes back, and in the second case Cursor.visible flips out of step with it.

The fix is to remember the canvas the first time it is found, in a field on InGameTimeManager, and toggle that stored object afterwards. I prefer this over searching every frame with an include-inactive lookup, because I want the same canvas that was hidden, not whichever one the search happens to return. Unity's null check on destroyed objects means a canvas lost on a scene reload leads to a fresh lookup.

A test should press Backspace twice and check that the same canvas ends up active again and the cursor is visible again.